In the part settings popup, the skin/colour swatch row and the appearance style row behave unpredictably. A colour swatch and a skin swatch go through one combined setter, so picking one can disturb the other. Picking a colour should change only the tint and keep the skin, and picking a skin should keep the tint. "Default" should clear both, and undo should take it back in a single step. A style pick on a mixed selection should also reach parts whose tag offers the same-named style, not only parts that share the popup's exact skin tag. The part colour dialog should offer a way to clear the colour.

Right now each swatch button calls SetSelectedPartSkinOrTint(id, tint) with both values. A skin swatch carries a null tint and a colour swatch carries a null id, so one combined write probably resets whichever half the user did not mean to touch. The "default" entry has both values null, and it should clear both. I want three distinct intents. If the entry has a tint, only SetSelectedPartTintRgb runs. If it has an id, only SetSelectedPartSkin runs. If it has neither, both are cleared.

The clearing case is two separate setters, and each probably pushes its own undo entry. That would make "default" take two undos to reverse. The controller already has _undoCoalescing and _undoCoalescedPushed, so I fold the two calls into one step. I set the flags, run both setters, and reset the flags in a finally block so an exception cannot leave coalescing switched on. The two results must be combined with a non-short-circuit |. With ||, a skin clear that reports a change would skip the tint clear. The popup should rebuild when either one changes, so the result is true if either is.

The style row currently builds its own GridPart copies inline through UpdateSelectedParts. It filters on def.SkinTag == skinTag and compares against EffectiveAppearanceStyleRef, so a re-pick writes nothing. That exact-tag filter is too narrow for mixed selections. I move the work to SetSelectedPartAppearance(channel, id). It handles parts whose tag offers the style or a same-named counterpart, and it keeps the rule that picking the style already in effect writes nothing. The alternative is to widen the inline lambda, but that would duplicate matching logic the setter should own. While I am in this code, the effect channel is now PartAppearanceChannel.Marking, so the clearing button's label check follows it. Marking still shows "None" and the surface channel shows "Smooth", and the comment says the same.

The colour dialog call changes from allowOpacity: true to allowClear: true, so the picker can clear the part colour. That depends on BuilderColorPicker.OpenForPart accepting the parameter, and I still need to check how SetSelectedPartColorAndOpacity handles a cleared pick.

Tests should cover several cases. A colour swatch on a skinned part leaves the skin unchanged, and a skin swatch leaves the tint. "Default" on a part with both set clears both in one undo entry, and one undo restores both. "Default" on a part with only a tint still clears it and reports a change. The coalescing flags are false again afterwards. Re-picking the active style pushes no undo. A mixed selection where the other tag has a same-named style updates both parts.